When one TV metadata finder runs several searches in a row, leftovers from an earlier search leak into the next. An air-date search after a failed search still reports the old "No Results found" error. A season-and-episode search after an air-date search still looks the episode up by the old date. Each search should start clean.

Today the season-and-episode overload of tvTitleSearch sets seasonNumber and episodeNumber and removes METADATA_ERROR from metaData. It leaves searchDate untouched, though, so a date from an earlier air-date search still sends the series stage down the air-date path. The air-date overload sets searchDate but never clears METADATA_ERROR, so a stale error rides along with a good result. Building a new finder for every search would hide both problems, but callers are free to reuse one finder. So the fix is to have each entry point reset the state that its search does not set: the season-and-episode overload sets searchDate to null, and the air-date overload removes the old error.

I'll add one test that uses a single finder for three searches: a "Missing" title that returns empty data, then an air-date search, then a season-and-episode search. It checks that the second result has no error key and that its request at index 3 goes to GetEpisodeByAirDate.php. It checks that the third search's request at index 7 hits /series/73/default/2/5/. Those indices probably depend on the exact request chain, so the test is sensitive to ordering. TestCallback.Wait has to reset its event so that each wait blocks for the next report rather than returning at once.